The schema-copy form decides between Workload Modeller table creation and route-cost table creation by asking "is this a New action?", so any other action value reaching the form falls into the route-cost path. Only Rcd_CreateNew should create route-cost tables; every other action should get the Workload Modeller schema list, overwrite warning and creation work, so callers using other actions are not silently misrouted.

At present three places in this form branch on Action == DatabaseAction.New: building CurrentSchemaList for the overwrite check, choosing the overwrite message in OnbtnRefreshClick, and wiring the BackgroundWorker's DoWork and RunWorkerCompleted handlers. Everything else lands in the else branches, which are the route-cost ones. That treats route-cost as the default, when it is really the special case tied to Rcd_CreateNew. With the action values being reworked alongside this (the connection dialog now tests New or Open rather than New or None), any caller reaching this form with a value other than New or Rcd_CreateNew would get route-cost schemas, the wrong message and the wrong worker.

I could list each Workload Modeller action explicitly, but that repeats the problem whenever a value is added. Inverting the test to Action != DatabaseAction.Rcd_CreateNew makes route-cost the single named exception. All three sites must change together, or the schema list, message and worker could disagree for one action, and the comment describing the schema list has to flip to match. I still need to check which actions callers actually pass into this form. A test should confirm that, for New and for some other non-route-cost action, the WM schema list, ErrorOverwriteData message and wBgw_DoWorkCreateWorkloadModeller are used, while Rcd_CreateNew still gets the route-cost path.